Scroll lists created through the UtilUI mask helper sometimes render behind the window background. This happens when the list's parent has no UIPanel above it, for example when the window's background panel is a sibling container. Callers also pass a panel depth meant as an absolute layer (say, above window 6 but below a window opened later at 9), yet it is treated as an offset. The mask panel should reliably sit above the panel it belongs to and respect the caller's intended absolute depth.

Right now the clip panel's depth is the owning panel's depth plus one, plus _panelDepth, with the owner found by NGUITools.FindInParents. If no panel exists up the hierarchy, the base becomes 0 and _panelDepth is added to it. That breaks in two ways. When _parent is not under any panel but its siblings (like the window background) carry their own UIPanel, the mask lands at a low depth and the background covers the list. And because call sites pass absolute values such as 8, adding them on top of the owner's depth pushes the list above windows opened later, such as one at 9.

I'll compute a top depth. It is the owner's depth when one is found, and -1 otherwise. In the no-owner case I scan the children of _parent.tf.parent for UIPanel components and take the highest depth among them. The final depth is Mathf.Max(_panelDepth, top + 1), so _panelDepth works as an absolute floor, not an offset. A test should cover three cases: an owner at 6 with _panelDepth 8 gives 8; an owner at 6 with _panelDepth 0 gives 7; and no owner with a sibling panel at 6 gives at least 7.